Amounts entered with grouping separators are read wrongly. "1.234,56" becomes about 1.23, "1,234" becomes 1.234, and "1,234,567" probably fails to parse. Both European and English formats should give the intended value, so that the amounts the Gorgias controller acts on are correct.

The parser trims the value and turns commas into dots only when there is no dot at all. It then keeps only digits, dots and minus signs. This works for "5,00" and "1,234.56", because the comma is simply dropped in the second. It breaks for "1.234,56": the dot stays, the comma is dropped, and the result is 1.23456. A lone "1,234" becomes 1.234, and "1,234,567" becomes "1.234.567", which probably will not parse.

My rule is that whichever separator comes last is the decimal one. If the last comma comes after the last dot and a dot exists, I remove the dots and turn the comma into a dot. If there is no dot, a comma counts as decimal only when it appears once and is not followed by exactly three digits. A repeated comma, or "1,234", reads as grouping, and the later filter strips it. That leaves "1,234" ambiguous, and I choose 1234 on purpose. Tests should cover "5,00", "1,5", "1,234", "1,234,567", "1.234,56", "1,234.56" and a negative value.